The world-boss hit handler still calls the particle manager and the hit flasher through unreadable method names. Neighbouring NPC classes now use readable ones for the same calls. The boss should use the same names so that it builds against them and can be read and kept in step.

In BaseWorldBoss's hit handling, the code builds the NPC's position after the hit. It passes that position and fromPlayer to the particle manager through an opaque method name, __n7cb7c4547cf2653590d7a9ac. Later it starts _hitFlasher with NPCData.ActiveStateA through another opaque name, __n8f11b05da785e43e713d0377. Other NPC classes such as BombCarNpc and NPC_50 now call the flasher as Start. The particle manager is moving to descriptive names like AddBombEffect and ReleaseParticle. So this file has to follow, or it will fall out of step and probably stop compiling once the old names go.

I'm changing only the names, not the arguments or the order. The hit effect becomes AddHit, and the flash becomes Start. The flash and the _HP.IsEmpty death check still run on every client. I should check that AddHit has the same (position, fromPlayer) signature and that no other callers still use the old names. Behaviour doesn't change, so a build plus one hit on a world boss should confirm the effect spawns and the flash starts.